When a TCP client asks the service to read a monitor value without adding anything after the monitor name, it gets no proper "OK; …" or "NO; …" reply. Both forms of the command, with and without a trailing option, should get a normal answer.

The monitor-read branch builds its reply from c(0) and then appends c(1) through IIf(c.Length > 1, c(1), ""). c is probably the request split into the name and an optional suffix. IIf is an ordinary function, so all its arguments are evaluated before the call. When the client sends only the monitor name, c has a single element. Reading c(1) then throws an index-out-of-range error before the length check can matter, and the client gets no usable reply. The same pattern appears in all three reply strings: numeric, non-numeric, and the "NO" case when args.cPar is Nothing.

I'm switching to the If operator, which evaluates only the branch it picks and returns a typed String instead of Object. It is the smallest change that keeps each reply a single line. Padding c or writing explicit If blocks would also work but add noise. Other IIf calls in this file that index an array should probably get a look too. A test should send a monitor read both with and without a suffix and check that each gets the matching "OK; name = value; …" reply. It should also cover an unknown name, which should get the "NO" reply.